During acquisition setup, the operator can change exposure parameters on the panel, such as projection type and kV, and then confirm the screen update. Today that change does not reliably reach the X-ray controller, and the panel gets no reply, so it can stay stuck instead of going back to its acquisition controls. Panel changes made during setup should be sent to the controller, and the panel should be told again that the station's soft start-up is done. The panel's readiness signal should also use the name from the 011 spec, the same one the panel actually sends.

Right now the driver waits for the panel to report a "initialized/ready" control-module state before it acts on user actions like RFIStart or PressMaintenance. The tests reflect this by sending CmInitializedCmReady. But the panel, following the 011 naming, reports that it has left its start-up screen with CmStartupSoftDone. That state is how the panel answers the StmSoftStartupDone command the driver sends when it enters AcquisitionSetup. The driver probably needs to treat CmStartupSoftDone as the panel being ready. The existing acquisition and maintenance tests should then send that signal instead of the old one, and the same user actions should still lead to AcquisitionMotionToEntryExit and Maintenance.

The bigger gap is the parameter-update path. In AcquisitionSetup the panel sends a projection type, a kilovoltage-peak update, and then ScreenExposureUpdate. The driver has to collect those values and pass them to the controller. Judging from how the test reads the frame, the projection goes in byte 1 and kV in byte 2 of the controller command. The driver then has to answer the panel by sending StmSoftStartupDone again so the panel returns to its controls. I would rather resend that existing command than invent a new acknowledgement, because the panel already knows how to handle it. The driver changes live in the other files. Part of the work is checking that the values are latched when they arrive and sent only on ScreenExposureUpdate, not once per field.

The new test should go to AcquisitionSetup and confirm the first StmSoftStartupDone went out. Then it should send the panel's readiness state, TMJ projection, 84 kV and the update action. It should check that the controller's last command carries TMJ and 84 in those positions, and that the panel has received StmSoftStartupDone at least twice. The panel's received list is read under its lock, because the driver thread writes to it.